The parameter of ScoreHandler.setScore is named `n`, which tells readers nothing about what is being passed in. Please rename it to something descriptive so the method reads clearly and callers see a meaningful name in signatures and tooling. Score behaviour must not change.

setScore takes a single int and uses it to update bestScore and previousScore. Once lastDate has passed, it resets todayBestScore to that value and moves lastDate to 24 hours past today. Otherwise it raises todayBestScore if the value is higher. It then folds the value into the integer running average and bumps scoresAmount. The logic is fine. The only problem is the parameter name `n`, which hides the fact that it is the score just achieved.

I'll rename it to `score` and touch every use inside the method, with no change to logic. That includes the integer-truncating average, whose comment example still holds. C# callers that pass arguments by position aren't affected. Any call site using a named argument `n:` would break, though, so I'll search for those. No new test is needed beyond the existing behaviour staying the same.